The rewarded movie ad needs a defined network order with fallback. If the nend movie API key is set, nend should be shown. If it is blank, maio should be shown. If maio's media id is also blank, Unity Ads should be shown. Subscribers need to receive the show lifecycle events tagged with the network name. The interstitial layer should be marked exclusive while a movie is up. Without this, games cannot tell which network played or when it finished.

I want to pin down the rewarded movie path in the interstitial layer. Calling MovieShow should walk nend, then maio, then Unity Ads. Each step falls through when that network's config is empty: an empty apikey under nenddata.movie, or an empty mediaid under maiodata.and. A global OnMovieEvent with a MovieEvent delegate taking the network, a state and a reason lets game code react to the events. The rewarded flow probably needs to report progress per network, and a single static event is simpler for callers than a callback per network. While the movie is showing, IsExclusion should be true so other ads stay out.

Each network reports a different event sequence. In the test I expect nend to report PLAY, FINISH, CLOSE and LOAD_COMPLETE, maio to report PLAY, FINISH and CLOSE, and Unity Ads to report only PLAY and FINISH. The test should cover three layer configs and check the printed "[ad] … video" line for the chosen network. It should compare the joined event states exactly, assert exclusion, and confirm no exceptions were raised. It must also unsubscribe the handler, so later tests don't receive stray events through the static event.